Two comments in the custom ggplot theme class are inaccurate. One implies the optional element fields are always created, even when an older saved theme loads. The dkpanel summary wrongly groups stata with horizontal. Maintainers need comments that match the real behaviour.

The backing fields such as m_plot_title, m_plot_subtitle and m_plot_caption carry OptionalField and are initialised with New. The comment above them says they "start as New because RCode reads IsDefined on them", which reads as if that always holds. Field initialisers only run when the object is constructed, though. When a theme saved without these fields is deserialised, they are left as Nothing. Anyone trusting the current wording might drop a null check on an old theme's fields. I want the comment to say plainly that loaded-without fields are Nothing, and that the New only applies to a freshly created theme.

The dkpanel summary says it is always written as TRUE or FALSE, "like horizontal and stata". I believe stata is probably not emitted that way, so the comparison should name only horizontal. I'll re-check how the R code builder writes stata before settling the wording.

Neither edit changes behaviour. A test could pin that loading a theme saved without the optional fields leaves them Nothing, and that dkpanel appears as both TRUE and FALSE.